The pedido tests carry a one-line static helper whose only job is to read a page's `Navigation` property, which adds indirection for no benefit. The shared test setup also keeps an unused `tablas` variable whose purpose is unclear. I want both cleaned up so the tests read directly and explain intent, with no change in behaviour.

In the pedido test, `Navigation(pedido).PopModalAsync().Wait()` goes through a private static `Navigation(Page)` helper that just returns `pagina.Navigation`. It wraps nothing and makes a reader go look it up. The call there is probably its only use, but I'll search the class before deleting it. I'll write `pedido.Navigation.PopModalAsync().Wait()` inline and delete the helper. That is the same call on the same object, so the assertions that follow on `lblTotal` and on `ExisteCodigo("P002")` should behave exactly as before.

In the shared setup, `var tablas = App.SQLiteDB;` looks like a dead local, but reading `App.SQLiteDB` probably matters. It seems to create the database and its tables before the `DELETE FROM` loop runs against Pedidos.db3. So I'll keep the access and change it to a discard, `_ = App.SQLiteDB`, with a comment saying it makes the tables that are then emptied. No new test is needed. The existing tests just have to pass unchanged.